Several places in the UI code keep freshly instantiated or spawned GameObjects in a local called `obj`. In longer methods this makes it hard to tell what the object is, such as a chained detail panel or a rotation bonus icon. Each of these locals should get a name that says what it holds. Behavior must stay exactly the same, since this is only a readability cleanup.

In DetailPanelControl, the method that spawns the next chained panel loads PREFAB_PATH through AddUIContainerChildPrefab. It stores the result in `obj`, reparents it under the battle UI container and pulls its DetailPanelControl component into `_nextPanel`. The rotation-bonus loop also uses `obj` for each icon cloned from `_myRotationBonusIconOriginal`. That icon gets its sprite name set from the ability's IconName and is then activated. The generic name hides which object is which, especially in a long class where the word "panel" already has several meanings. I'll rename these locals to `panelObject` and `bonusIcon`. Both are block-scoped, so renaming them can't collide with anything or change semantics.

The same pattern shows up across other UI classes, including the filter off-buttons, the deck introduction, the colosseum detail, the invite dialog, the battle menu and the speed challenge dialog. I'll give each a descriptive name in the same pass. In DeckIntroduction the local is captured by the OnClose lambda that destroys it, so the closure reference has to be renamed as well. Missing it would break the build rather than change behavior. The codebase has no tests around this presentation code, so the compiler is my main check. A quick manual pass opening a detail panel chain and the rotation bonus icons would confirm nothing moved.